Resolving a key to its type repeats, inline, the "first factory able to generate this key" search that creating an instance from a key also relies on. If the two copies drift apart, a key's reported type could come from a different factory than the one that builds it. There should be one shared rule.

Right now the else branch walks Factories in order and asks each one CanGenerateInstancesOfKey(key). The first factory that says yes supplies GetRequestedObjectTypeFromKey(key), and the loop stops. The comment already says this must match GetNewItemInstanceFromKey, yet the logic is written out here by hand. I want to route it through a single lookup, FindFactoryAbleToGenerateInstancesOfKey, then take the type from whatever factory it returns. I still need to check whether that helper already exists in the file or has to be added next to GetNewItemInstanceFromKey. Either way, it must iterate Factories in the same order and return the first match, or null.

When no factory matches, keyFactory is null, so t stays null and the existing t == null branch handles it as before. When the matching factory itself returns a null type, t is also null, which is unchanged. A test should register two factories that both accept a key and check that the type comes from the first. It should also cover a key no factory accepts, so the null path is exercised.